The view-model generator emits C# that either fails to compile or refreshes bindings wrongly. Property wrappers pass `_DataModel.X` by `ref`, which the compiler rejects when X is a property rather than a field. When UI help is enabled, replacing the whole `DataModel` raises change notification for only one property name, so other bound fields go stale. Value-type defaults come out as literals such as `False` or a date string rather than valid C# expressions. The generated view models should compile and refresh every binding correctly.

Each generated wrapper setter today is `Set(ref _DataModel.Name, value)`. C# does not allow a property to be passed by `ref`. That form only compiles when the member is a field, and this generator walks both properties and fields. I'll emit a plain assignment to `_DataModel.Name` followed by `RaisePropertyChanged("Name")`. This probably drops the equality check that `Set` performs, so the event fires even when the value is unchanged. Bindings tolerate that, and I prefer it to emitting different code for properties and fields. The test for `VM_CommandNLog` should pin the exact new `Msg` setter text.

The `DataModel` setter raises `RaisePropertyChanged` with `firstUIHelp` concatenated in. That value comes back through the `out` parameter of `模型转换`. Without `isShowUIHelp` it stays null, and the concatenation gives `""`, which WPF reads as "all properties changed". With UI help on, it becomes a single name and only that binding refreshes after the whole model is replaced. Emitting `""` unconditionally is correct in both cases. I'll fix the nearby comment, which credits the concatenation for this.

`DefaultForType` returns a boxed instance for value types, which string formatting renders with `ToString`. That gives valid source for `int` (`0`) but not for `bool`, `DateTime` or user structs. Returning the text `default(` plus `targetType.Name` plus `)` fixes those. It relies on the short name resolving in the generated file, so enums and structs from other namespaces need their usings. Generic value types such as nullables probably need a look, because their `Name` carries a backtick arity.